When I delete an environment or a test, or edit one through its dialog, the project is not flagged as having unsaved changes. I can then close or switch projects and lose the work without any prompt. Every change to the environment list or its tests should mark the project unsaved, the way other edits already do.

In the main form, deletion removes the environment from EnviromentsList.EnviromentsListData, or the test from env.TestList, and also clears TestId or closes the matching dock panel. Nothing marks the list dirty. The dialog handler re-enables the form after the modal closes, but it also leaves the unsaved state alone. In another place, after the environment dialog, the check is inverted. It calls SetUnsaved only when EnviromentsListData is null, which is exactly the case where there is nothing to save. That check should require non-null. The test-form path elsewhere also needs the same call once its dialog closes.

I'll call EnviromentsList.SetUnsaved() right after each removal, and once after the dialog switch, next to where Enabled is restored. Doing it at each mutation site keeps this simple. A central hook on the collection would be cleaner, but EnviromentsListData looks like a plain list. Marking after every dialog is conservative: even a cancelled edit flags the project. Tests should drive the dialogs modally, then delete an environment and a test, and assert the project reports unsaved afterwards.